The audio layer still sizes and indexes its clip and volume tables by the old cue and music lists from the previous game (poof, letter, balloon, buzzer saw; calm, action, highscores). Those no longer match this game's sound files or its music tracks (menu plus the Think, React and Crush modes). So the inspector arrays do not line up with the real clips, and volumes land on the wrong sounds. The layer should be keyed to the game's current sound-effect and music sets, sized to match them, and keep the same volume levels and scaling.

Today UnityAudioLayer sizes sound_effects and sound_effects_volume by Cues.NUM_CUES and music_clips and music_clips_volume by Music.NUM_CLIPS. InitVolumeLevels writes a per-cue level through names such as CU_POOF_RIGHT and CU_BUBBLE_POP, plus raw slots 21 and 22. It then multiplies every slot by SOUND_VOLUME_MODIFIER, so unset slots stay at 0. InitMusicVolume sets CALM, ACTION, HIGHSCORES and MENU to 0.35 and scales them by MUSIC_VOLUME_MODIFIER. PlayCueAt, PlayCue and PlayCueVolume reject any index at or past NUM_CUES, then play sound_effects[effect] at that effect's stored volume.

The game now describes its sounds with the SoundEffect enum, one entry per sound file from achieve1 through unlock1, with NUM_SOUNDEFFECTS as its count. Music is described by MusicClip, with MENU, CRUSH, REACT, THINK and NUM_MUSIC_CLIPS. The new SoundCue enum gives each gameplay cue the value of the SoundEffect it plays, so callers end up passing SoundEffect indices. The audio layer has to be keyed by SoundEffect for the array slot, the clip and the volume to agree. I considered indexing by SoundCue, but it has no count entry, and it is only a set of names for SoundEffect values. The clip table itself is SoundEffect.

I keep the per-slot volume numbers in their existing order: 0.6, 0.7, 0.5, 0.3, 0.4, 0.7, then 0.6 for the rest. I attach them to the SoundEffect entries in declaration order, from achieve1 through ui_touch1. That leaves the level of each array position unchanged, and the file-based names now make it clear which sound each level applies to. Whether the quieter levels really belong on b_destroy2_one, b_destroy_combo2 and b_select2 is a tuning question I leave for later. Every music track keeps 0.35, so each still ends at 0.2625 with the 0.75 modifier. The scaling loops and the bounds checks in the three play methods switch to NUM_SOUNDEFFECTS and NUM_MUSIC_CLIPS.

One edge needs a look. Slots 21 and 22 are still written by raw number. If SoundEffect is in the order I expect, index 21 is unlock1. Whether index 22 exists depends on the value of NUM_SOUNDEFFECTS. If the count is 22, that write throws an out-of-range exception inside InitVolumeLevels, so I need to check the enum before relying on it. The bounds checks only guard the upper end, so a negative effect would still index out of range. That behaviour is unchanged here.

Other places must move with this. Any caller that casts old Cues or Music values has to use SoundCue, SoundEffect or MusicClip instead, and the inspector arrays on the AudioLayer object need reassigning in the new order. Probably the other renames made at the same time (UILayer, RenderLayers, the game state enums) need to compile together before anything builds.

A test should use the scene harness, which builds the AudioLayer and fills one named clip per SoundEffect and MusicClip from the array lengths. It should check the following. The two arrays have lengths NUM_SOUNDEFFECTS and NUM_MUSIC_CLIPS. After InitVolumeLevels, a named slot such as achieve1 holds 0.6 times the sound modifier, and b_destroy_combo2 holds 0.3 times it. Each music slot holds 0.35 times the music modifier. PlayCue with SoundEffect.NUM_SOUNDEFFECTS plays nothing. A cue such as SoundCue.CONFIRM resolves to the clip named ui_hit1.